ViewLevelObject in the view-model helper quietly treats any view level it does not handle explicitly as a course-level match against AllCourseId. An object can then pass the filter at a level where it should not apply. Unlisted levels should match nothing, so filtering stays predictable.

Right now ViewLevelObject switches on viewLevel. Each listed level, for example TeachClass against TeachClassIds, does a containment test on its own id field. The default branch does not reject anything. It checks courseInfo.AllCourseId instead. The doc comment even ties this to CommonDataHelper.ViewLevelObject. So a level that has no case of its own gets treated as course level. An id that happens to be a course id passes when it should not. I prefer returning false in the default branch to adding a case for every enum value, because then any level nobody thought about fails closed.

The doc comment needs to say that unlisted levels match nothing. If the course level really needs matching, it needs an explicit case of its own, and I still have to check whether one already exists. ViewLevelObjects probably calls this per id, so it inherits the change. Callers that relied on the fallback need a look. A test should show that each listed level tests only its own field, and that an unlisted level returns false even when the id appears in AllCourseId.